Views construct SimpleOneWayBindingContext with inconsistent optional argument names: updateOnBindingContextUpdate, setInitialValues, recognizePreListeningBindings, requireExactSourceType. All views should use the single agreed name for "push view-model values into the view right away," so every view binds the same way.

The pronunciation exceptions view currently builds its SimpleOneWayBindingContext with updateOnBindingContextUpdate: true. Other views do the same job under different names, such as setInitialValues, recognizePreListeningBindings and requireExactSourceType. The new autoscan-after view and the views being aligned alongside this one use updateImmediately: true. I probably need the same flag here so the binding context, which is recreated whenever bindings are initialized, populates the view right after construction. Leaving the old name risks a compile failure or a different behavior if the constructor only accepts updateImmediately.

The fix is a one-argument rename in the InitializeBindings path. The dispose-then-recreate logic stays as it is, and so do the type arguments. I still need to check the constructor's parameter list and any other view that passes an older name. A test should confirm that after bindings are initialized, the view's bound properties already reflect the current view-model values without a later property change.